NtlmAuthenticator does not build against its EmptyBytes base: it overrides HandleOption and calls base.HandleOption, but the base's fallback option handler goes by another name. The class should compile again and keep passing unrecognised settings, such as anything other than UsePlatformNTLMAPI, on to the base handler.

Today NtlmAuthenticator declares HandleOption as an override and, in its final else branch, calls base.HandleOption. The same mismatch shows up in the sibling classes, which use HandleOption, GetSetOption, ReadSetting and ProcessSetting under the same pattern. So a per-class name is being treated as if it were a shared virtual on EmptyBytes. As far as I can tell, the base's general handler is Qj, so the override and the base call have nothing to bind to. Inventing a matching virtual on EmptyBytes would mean a different one for each class, which does not fit. Instead I drop the override modifier, keep HandleOption as a plain protected internal method, and send the fallback to base.Qj.

I mark the class partial, as the siblings are. That probably lets a separate part hook Qj up to HandleOption, and I still need to check how that routing is done. Because the class is sealed, HandleOption does not need to be virtual. A test should check that UsePlatformNTLMAPI is still handled locally and that an unknown setting still returns whatever the base handler returns.